The cloud sync test class includes a test of company login that checks password and crypto-key rejection and stored login details. It does not belong with the synchronization tests, so it should be dropped and leave only sync behaviour covered here.

Right now `Company_login_needs_the_right_password_and_crypto_key` calls `LoginCompany` three times: with a wrong password, with a wrong crypto key, and with correct values. It compares the first two results' `MandantLoginStatus` and `ErrorText` against `LangRes` messages, then checks that the third reports `Success`, that `IMandant` points at `Demo` and that `IAppSettings.GetMandantLogin` returns the stored firm name, password and key. None of that is synchronization. The other tests, starting with `First_download_brings_users_groups_and_all_master_data`, only need a logged-in demo user to exist. I am removing this test and leaving the rest of the class as it is.

Before I delete it, I need to check whether `LoginCompany` still has other callers. If nothing else uses it, I should probably remove it or make it private, and also remove any `using` directives that only this test needed. The `Local` property and `LoginDemoUser` stay in place. If login coverage is still wanted, it probably belongs in a separate login test class, and I need to confirm whether one already exists before assuming it is covered.